The dragger scripts use local variable names that say the wrong thing, and that makes the drag and rotate math hard to follow. In the PC furniture dragger, the clamped mouse position is called `playerLookInput`, as if it were a look or axis input. The flattened target position used in the rotation is called `currentDragDirection`, although it is a point and not a direction. The same names show up in the PC accessory dragger. The names should say what each value is. Behaviour must not change at all.

In the furniture dragger's update, a `Vector2` is built from `Input.mousePosition`, with x clamped to `0..Screen.width` and y clamped to `0..Screen.height`. It is stored as `playerLookInput` and then used to make the camera ray in both the drag and rotate branches. Nothing about it has to do with the player looking around. It is simply the mouse position kept on screen, so I'm renaming it `clampedMousePosition`. The rotate branch also builds `new Vector3(target.position.x, 0, target.position.z)` and calls it `currentDragDirection`. That vector is the target's position projected onto y = 0. It becomes a direction only after it is subtracted from `mouseDraggingVector` and the result goes into `Quaternion.FromToRotation` against `rotateCorrection`. Calling the point a direction invites the wrong reading of that subtraction, so it becomes `targetFloorPosition`.

I considered a wider cleanup, such as pulling the duplicated clamp-and-raycast code into `ObjectDraggerPC`. I decided against it here. That would change structure as well as names, and I want this to be a pure rename that is trivially safe to review. The Danish comments and the "form" typo also stay as they are, so the scope stays narrow.

AcessoireDraggerPC carries the same two variables in matching drag and rotate code, so I rename them there too to keep the two PC draggers readable side by side. Both accessory draggers, PC and mobile, also have a surface-finding routine that stores the result of `Physics.RaycastAll` in an array named `ray`. That name is misleading in the same way: it holds hits, not a ray. I'm renaming it `hits` in both files while I'm there. The loop over the array keeps its bounds, its self-skip check and its highest-point comparison unchanged. Every use has to be updated, because a single stale reference would fail to compile. I should also search the project for any other leftover uses of these names, though they are locals and probably appear nowhere else.

No behaviour changes, so there is no new logic for a test to cover. What matters is that the project compiles and that dragging and rotating furniture and accessories, and dropping accessories onto surfaces, behave exactly as before. A quick play-mode check of drag, rotate and drop on PC, plus accessory drop on mobile, is enough.